When I click a second aircraft while another aircraft's panel is already open, the second plane's data tag still turns green, though no panel opens for it. The tag should turn green only for the aircraft whose panel actually opens, so the highlight shows which plane is selected.

Right now openAircraftPanel sets the DataTagPanel Image and SuperText colours to green at the very top, before it checks panelIsOpen. When a panel is already open, the method returns early, but the clicked plane has already been coloured green. That leaves a tag highlighted for an aircraft that has no open panel. Whatever code later resets the colour probably only handles aircraftWithOpenPanel, so that stray green would likely stay. I'll move the two colour assignments below the panelIsOpen guard, so they run only when the panel really opens. I could reset the colour inside the early-return branch instead, but that would mean knowing the tag's previous colour, which this method doesn't track. Putting the assignments after the guard is simpler.

The other test edits shown deal with voice clip queuing, not this panel. Those aircraft get their speed instructions through assignedSlower and assignedFaster rather than through the panel. A test for this fix should open a panel for one aircraft, then call openAircraftPanel with a second one. It should assert that the second aircraft's Image and SuperText colours are not green, and that the first one's are.